When adding a robot fails for any reason other than the user cancelling, the error is silently swallowed. Copy then behaves as if nothing happened, or continues with a partial robot. Real failures should reach the user the way they do in Add, instead of vanishing.

Right now AddRobot catches every exception in its inner try. It returns null when x.IsCancel() is true, but any other exception just falls through the catch, and the method goes on to return newRobot. That value may be null or a half-built robot, and the caller can't tell either case apart from a cancel. The stale comment even talks about a "safe partial result". The fix is to rethrow non-cancel exceptions so that cancel stays the only quiet path. I'm keeping the catch rather than removing it so that cancel still maps to null.

Once AddRobot throws, its callers have to handle the exception. The copy command calls AddRobot directly, so I'll wrap that call in MPSingletons.MainWindow.RunTryCatchBlock, which the comment says is how Cmd_Add reports its errors. newRobot gets assigned inside the lambda and stays null if an error occurs, so CopyFrom is skipped. I still need to check any other callers of AddRobot. A test should show that a failure during add surfaces an error and that Copy doesn't call CopyFrom, while cancel still returns null with no error shown.